The universe signature code no longer lines up with the current enum vocabulary. It still uses a calm weather value, sky backdrops named for an airy sky and a sky over the sea, and a dirt ground in the winter-snow rule. Signatures should use the current members so the project builds and similarity scoring, sky backdrops and winter snow come out correctly.

Other files are moving onto renamed vocabulary: Weather instead of WeatherKind, TimeOfDay.Dusk, ThemeSetting.Land, Season.Summer. UniverseSignature still refers to older members in three places. The similarity score adds 0.5 for matching weather unless the weather is Weather.Calm. BackdropOf maps a sky setting to Backdrop.SkyOverSea or Backdrop.AirySky depending on layout.OceanBelow. GroundOf turns a seasonal theme's Dirt, Flowers or Paving ground into Snow in winter. The bonus should still skip the neutral weather, which is now Weather.Clear, the one LighthouseLayout already compares against. The sky backdrops become SeaHorizon when the ocean is below and CloudSea otherwise.

For the ground I name Ground.Grass in the snow rule. I'm probably matching a rename here, but I still need to check whether Dirt still exists and whether it should also take snow, because that changes how winter scenes look. This is a mapping fix, not a new scoring scheme, so the weights stay as they are. Tests should check that two clear-weather signatures get no weather bonus and two rainy ones get 0.5, that OceanBelow picks SeaHorizon, and that a winter grass theme with seasons gets snow while one without seasons keeps its own ground.